The display throttle driven by MaxDisplayFps shows too few frames. Real frames arrive slightly early or late, and any frame that comes a little under one interval after the last shown frame is dropped. A 30 fps source under a 30 fps cap then plays visibly below 30. A faster source under a lower cap lands well under the cap. Displayed frame rates should track the cap closely, and a cap of 0 should still mean no limit.

Today IsDueForDisplay compares `now` with the timestamp of the last frame actually shown, and the caller then sets `_lastShownTimestamp = now`. Each frame's jitter therefore becomes the new baseline. A frame that arrives a few milliseconds early at a 30 fps cap fails `now - lastShown >= ticksPerSecond / maxFps` and is dropped, so the effective rate falls well below the source rate. A 60 fps source under a 25 cap ends up showing only every third frame, since two source intervals are shorter than one cap interval. Adding a fixed tolerance to the comparison would only move the threshold. The real fault is that late arrivals push every later frame back.

I want a display schedule instead. Each shown frame advances `lastShown` by one interval, not to `now`. If the schedule falls more than an interval behind, for example after a pause, it restarts at `now - interval`, so no burst of catch-up frames follows. A `lastShown` of 0 still means the first frame of a play, and a cap of 0 or less gives an interval of 0, which lets every frame through. Because the function now owns the state update, it takes `lastShown` by ref, and the caller drops its own assignment. The test should feed ten seconds of jittered timestamps and check that 30-on-30 shows about 300 frames, that 60-on-25 stays near 250, and that an uncapped 60 fps source shows all 600.